The camera caller code carries redundant local aliases and opaque variable names that make it harder to read. In the instance lookup, the bitmap conversion and the config dialog, copies of existing variables and a single-letter dialog variable add noise. Nobody gains anything from them. The code should be tidied so that behaviour stays exactly the same and the intent is clearer for whoever maintains it next.

In the instance lookup, strIns is only a copy of strID. It is used for the ContainsKey check, the Add call and the indexer under s_pcLockerForIns. Strings are immutable, so the copy protects nothing, and I can use strID directly. The cache still stores a null result from getInstanceByIDEx, as its comment says. In the frame path, bmpD aliases bmp only so it can be disposed after the Clone to Format24bppRgb. Disposing bmp directly after the clone behaves the same, because the clone is a separate bitmap. The earlier pcBmp is still disposed before it is replaced. In showConfigWindow I rename the dialog from d to frm. The setting is still saved through StaticDefine.setCameraSetting only on DialogResult.OK.

I am renaming and dropping aliases rather than restructuring anything, for example by wrapping bmp in a using block. A deeper change could alter when disposal happens. In a companion file the reader and writer names get the same treatment. I expect no behavioural change. A check should confirm that repeated lookups of one ID return the cached instance, including a cached null. It should also confirm that cloned frames stay usable after the source bitmap is disposed.